Enemy scripts pick shared resources by raw array position, for example FPResources.material[1] for the hit flash and childSprite[0] for the ice block. Nobody can tell from reading these what each index means, and reordering the resource arrays would quietly break every enemy. Each use should name which shared material or child sprite it wants.

In Macer, the hit-flash logic sets the renderer's material to FPResources.material[1] while flashTime runs. When the flash ends, and only if flashing is set and GetComponentInParent<Renderer>() is not null, it sets it back to material[0]. The frozen state instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. These magic indexes only work because of how FPResources happens to order its arrays. Mantis, GatHog, FoldingSnake, RifleTrooper, DrakeFly, Hellpo and probably other enemies repeat the same pattern.

I'll give the four slots names on FPResources and replace the literals with them. The values must stay the same (flash 1, default 0, ice-block back 1, ice block 0) so nothing changes at runtime. I'm keeping the arrays and their indexing rather than adding accessor methods, because every enemy already indexes them and a name-for-number swap is the least disruptive change. Nothing else in Macer changes, including the null checks, the 1.25 scaling and the frozen guard. A test should check that each named index resolves to the same material or sprite the old literal did. The remaining enemies not yet converted still need a look.